In IP units, a cooling tower's "Design Water Flow Rate" typed into the cooling circuit grid is stored wrongly. Typing 10 (cfm) should store the value in litres per second, and the field should read back in the user's units. Right now the stored flow rate is wrong, so the generated plant is wrong too.

The DesignWaterFlowRate string property on compCoolingTower converts in both directions through Converter with unit code 153. The getter calls GetStringByValue(..., 153, -1, 0) and the setter calls GetValueByString(..., 153, 0, -1). So the last two arguments, which probably name the source and target unit systems, are swapped relative to each other in the two directions. When the user is in IP, the typed value goes through the wrong conversion, and the displayed value is converted the wrong way as well. The fix is to swap the pair in both the getter and the setter. The -1000 sentinel that maps to LBL_AsPumpDesignFlowRate stays untouched, and so does the rule that the label text never reaches the converter.

The same property exists in another copy of compCoolingTower, which needs the identical swap so the two stay consistent. A test should run the wizard in IP units, with Units\System set to 1 in the registry. It should put a VAV with Reheat system on the office, type 10 into the tower's "Design Water Flow Rate" row on the circuits page, and check that the project's tower stores 4.72 l/s. The test helper RunToGenerate needs a way to close the wizard on a chosen page.